The shape text body's members have single-letter names, such as e, c, d, f and a, so code that links shape text to a cell formula, clears a formula while keeping its value, or clones a text frame is hard to read and easy to get wrong. The members should have descriptive names, and every caller should keep working exactly as it does today.

Here the shape text setter handles two cases. When the formula is cleared, it evaluates the current formula to a cell, reads that cell's value through Sheet.rd, stores it as plain text in TextBody.e, releases the formula reference and clones the frame. When a formula is assigned, it strips the leading "=", calls ApplyFormula and passes the value and cell reference to TextBody.c. CloneTextFrame then copies TextBody.e across along with the margins and anchors. Nothing in these calls says whether e is the text, or whether c adds text or adds a formula. This matters because a nearby caller uses a separate member, d, to add a formula.

I'll give these members descriptive names: Text2 for the plain text, AddText for c, AddFormula for d, SetText for f, and TextFormat.AddParagraph for the paragraph helper. Behaviour must not change. I have to check that Text2 is the same accessor that e was and not some other text property. I also have to keep c and d separate, because merging them would change how formula text is stored. Every caller needs updating in the same pass, including the comment ClearText and author-name helpers and the formula-application code. Sheet.rd is just as unclear, but it lies outside this text-body rename. Tests should confirm three things: clearing a formula keeps the evaluated cell value as text, assigning a formula still takes the font from the cell, and a cloned frame keeps its text, margins and anchors.